In the player's release-input handling in CsPlayer, the local flag that records which way the player faces is called bLeft. It is set true when the Y rotation is 0, and that case casts toward +x, so the name says the opposite of what it means. The layer mask passed to the wall raycast is called id, which hides what it holds. Rename both so the climb check reads correctly and is easy to maintain. Behaviour must stay exactly the same.

When the press ends, the code sets bLeft to true if transform.rotation.eulerAngles.y is exactly 0.0f. In that case it offsets vStart by +0.25 of the capsule width, casts along Vector3.right, and on a hit takes the collider's half-width off vWall.x. Every use treats the flag as "facing +x", so the name tells a reader the opposite of what it means. Anyone changing the climb code could easily flip a sign to "fix" a bug that does not exist. I am renaming it to bRight. I am not inverting the condition and the ternaries, because that would touch three branches and risk a behaviour change for no gain. The value and every branch that reads it stay identical.

The int passed to Physics.Raycast is named id, but it is a bitmask built from the "Collider" layer. Naming it iLayerMask matches the local naming style and makes clear what the last Raycast argument is. Both variables are locals inside this block, so nothing else in the file or project needs updating. I should still check the rest of the block past the vWall branch for any later use of bLeft in the else arm, and rename that too. This is a pure rename, so there is nothing new to test. A quick play check that climbing still triggers when facing a wall in both directions is enough.